Several unit types (flies, supply drones, ammo, spores, orbital weapons, the command node) each carry their own copy of the "fly one step toward a cell's centre" code and the related placement and altitude code. These copies can drift apart. Units should share one movement behaviour, and each should move exactly as it does today.

Today FlyTowards in FlyManager builds the target from the cell's world centre. If the distance is within SPEED, it snaps there and returns true. Otherwise it works out the next position and converts it to grid coordinates. If the fly is ATTACKING and that cell has aeMap > 0, it switches to RETURNING without moving. Otherwise it moves to the next position. SupplyDroneManager, AmmoManager and SporeManager repeat the same step logic almost line for line. I'm pulling the step into a protected MoveTowardsCell on UnitManager, and the placement and altitude code into PlaceOverCell and SetAltitude, so each subclass just calls them.

For the fly, the step now happens first. I then read gameSpaceX/gameSpaceY, and if the fly is in the zone I restore the saved position p, so the outcome matches the old "don't move" behaviour. This depends on gameSpaceX/gameSpaceY being derived from the current transform rather than cached; that still needs a look. Arrival still returns true with no zone check, which is unchanged. A test should pin down three things: an attacking fly whose step would enter an aeMap cell stays where it was and becomes RETURNING; a fly within SPEED snaps to the centre; drones, spores and ammo still arrive and trigger their payload on the same tick as before.